The installer test uses the same message-box-dismissing timer code that also appears in the sale tests. When two copies of this fiddly WinForms timer setup sit in different test files, they can drift apart and are harder to keep correct. Both tests should close stray message boxes the same way, from one shared place, with the installer test's behaviour unchanged.

In the installer test, I delete the Sybeno driver setup file. Then I start a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm". With the timer running, I assert that OnAfterInstall throws an InstallException with the message "Error: Unable to install Sybeno USB Drivers.", call OnAfterUninstall, and dispose the timer. The order-info test in the sale tests has an identical timer block wrapped around a buttonOK click. The two copies have to be kept in step by hand, and the installer file needs System.Linq and System.Windows.Forms only for this block.

I'm adding an internal static ClosingMessageBoxes(Action) helper to SaleTests, next to the existing confirm-timer helper, and calling it from both places. I'm not putting it in a new shared utility class. SaleTests already holds helpers of this kind, and the installer test can reach it as SaleTests.ClosingMessageBoxes. Both the throwing install and the uninstall go inside the lambda, so they still run with the timer active. Assert.Throws catches the exception, so the lambda returns normally and the timer is still disposed, just as before. Once the block is gone, the Linq and Forms usings in the installer test can be dropped. The existing assertions remain the test; nothing new needs pinning down.